Several menu-building loops copy the foreach variable into a throwaway local (`captured`, `k`) before using it in a click handler. C# foreach variables are already fresh on each pass, so these copies only add noise and mislead readers into thinking they guard against a closure bug. Remove them while keeping every menu choice bound to its own item.

In TransactionEditForm, two places build commission vendor menus by looping over the active entries of `_commissionVendors`. Each pass assigns `vendor` to a local `captured` and hands that to the lambda calling `ApplyCommission`. The same pattern appears where `OfficialLetter.Kinds` is looped to build the new-letter menu. That copy was needed in old C#, where a foreach variable was shared across passes. Since C# 5, each pass gets its own variable, so capturing `vendor` or `kind` directly already binds the right item. The copy is redundant, and it hints at a hazard that no longer exists.

My fix is to drop the locals and capture the loop variables directly. This is not the same as a `for` loop with an index, which would still need a copy. The `row` captured in the context-menu path stays as it is, and its comment about the current row changing still holds. A test should open each menu and click each entry, checking that the commission applied, or the letter kind opened, matches the entry clicked and is not simply the last one in the list.